Several gameplay and UI scripts use throwaway or misleading local names that make the code harder to read and maintain. The worst case is in the health controller: in ReducePlayerHealth, the amount subtracted from the player's health is held in a variable named `initialHealth`, which suggests a starting health value rather than damage. Spark-effect locals are called `clone` and `clone1`. Other scripts have similar names, such as `temp`, `t`, `i` and `obj`. These names should describe what the values are, and game behaviour must not change.

In ReducePlayerHealth, a local starts at 0. A chain of checks on UserPrefs.currentLevel sets it to 3, 6, 3, 5, 6 or 8, and then `health` is reduced by that amount when it is above zero. The comment above the chain already calls this damage, but the variable is named `initialHealth`. Anyone reading the subtraction would think health is being reset. I'll rename it to `damage` in every assignment and in the `health -= ...` line. The thresholds (<4, <9, <19, <29, <39, else) and their values stay exactly as they are.

In the same file, the spark effect is instantiated from "Effects/Sparks" and destroyed after 2 seconds in two places: in the laser branch of the collision handler, and later next to the Death() call. The locals are `clone1` and `clone`. Both become `sparks`. They live in separate methods or blocks, so using the same name in both probably causes no conflict. I should still confirm that neither spot has an enclosing scope that already declares `sparks`, because C# rejects a local name that is reused in a nested scope.

This is a readability pass across several scripts, so the other files get the same treatment. `temp` becomes `popup` in MenuManager, `bar` in PlayerSelectionListener, and `shareImage` in QuestCompleteListener. `temp_cg1` becomes `canvasGroup`, `obj` becomes `referrerInstance`, and the `tanks` loop variable over super villains becomes `superVillian`. TutorialDetector's `t` and `i` become `attackNowText` and `hintShownCount`. None of these are public or serialized fields, so inspector data and other callers are unaffected. No test should change. A quick play-through confirming that damage per level and the spark effects behave as before is enough.